Several names in the station map code describe the wrong thing. The method that turns a station's ECEF (earth-centred X/Y/Z) coordinates into a map point is named as if it took geodetic input. The converter method that turns ECEF into latitude/longitude/height is named as if it produced geocentric output. The routine that draws the station distribution map is named as a sky plot. Anyone reading or extending the map and coordinate code is misled about what each call expects and returns. The names should say what the code does. Behaviour must stay exactly as it is.

Today, `CoordinateConverter.GeodeticToPoint` is called with `station.atcan.ecefx/ecefy/ecefz` and with `presetx/presety/presetz`. Those are ECEF values, so the input is geocentric, not geodetic. `ToGeocentric` also takes ECEF strings, and its base-station callers name the result `latlon` and read it as latitude and longitude. So its output is geographic. The private `DrawSkyPlot` in this form has a summary that calls it the station distribution map. It places station markers and labels on `MapLayer`, and draws no satellite sky view. These three names are wrong enough that a maintainer could easily pass the wrong kind of coordinates.

I'm renaming rather than changing behaviour. I'll rename `GeodeticToPoint` to `GeocentricToPoint`, `ToGeocentric` to `ToGeographic`, and `DrawSkyPlot` to `DrawStationPlot`. The bodies stay the same. I considered keeping the old names as forwarding aliases, but that would leave the misleading names available to new code. All the callers are in this project, so a clean rename is simpler. Because these are plain C# method renames, the compiler will report any caller I miss. That covers the four marker and label sites here, the refresh command handler, the dock-pane visibility path, and the base-station and provider-string conversions in other files. Some callers of `ToGeographic` pass `Latitude/Longitude/Height` strings instead of ECEF values. The new name makes that stand out, and it probably deserves its own separate look. This rename does not change those calls.

Nothing observable should change, so a test should confirm that. A known ECEF point should give the same `Point` from `GeocentricToPoint` as it did before the rename. `ToGeographic` should return the same latitude, longitude and height array. It is also worth checking that the refresh command still redraws the station map.